In three places where the service sets up directory permissions, the rule meant for "Administrators" grants full control to the single built-in Administrator account instead of the Administrators group. On machines where that account is disabled or renamed, or where operators log in with other admin users, those users lack the intended full control over the application's folders. The intent, per the existing comment, is that every member of the Administrators group gets full control.

Each of the three permission blocks builds a SecurityIdentifier from WellKnownSidType.AccountAdministratorSid with a null domain, then adds a FileSystemAccessRule granting FullControl with ObjectInherit and ContainerInherit to the DirectorySecurity object. AccountAdministratorSid is the SID of one account, the local "Administrator", and not the group. It also needs a domain SID to resolve, so passing null is probably failing or at least not doing what was meant. The comment above each block says "Grant Administrators full access", and the region title talks about all login types, so the group is what was wanted. BuiltinAdministratorsSid (S-1-5-32-544) names the local Administrators group, resolves without a domain SID, and covers any user in that group whatever the account is called.

The fix is the same one-token change in all three blocks. The rights, inheritance flags and the rest of each rule stay as they are. I'm not pulling the duplicated blocks into a helper here, to keep the change small. Other rules in these regions, and other files, may build SIDs the same way and still need a look. A test, or a manual check on a Windows box, should confirm that after the directories are set up their ACL holds an inherited FullControl entry for BUILTIN\Administrators. It should also confirm that building the SID with a null domain no longer throws.